When a user adds a hub and types a code the backend doesn't recognise, the app shows a generic activation failure alert instead of the specific message for a failed code check. The user should see the check's own error, and the app should not claim the gateway, so they know to re-enter the code rather than suspect a wider problem.

The request path in the data layer has a catch-all `catch (Exception ex)` after the timeout handler. It removes the request from `RequestsMapping`, logs a "failed" warning, and probably rethrows something more generic. An `OperationFailedApiException` from the backend, meaning it rejected the code, goes through that same catch. So by the time it reaches the add-hub flow, it probably no longer looks like a failed check, and the page falls back to the `add_hub_activate_gateway_error` alert. I'll add an exception filter, `when (!(ex is OperationFailedApiException))`, so that exception propagates as-is and every other failure keeps the current cleanup and logging. A separate catch clause would also work, but the filter is the smallest change. I still need to check that an `OperationFailedApiException` is never thrown while the request is still in `RequestsMapping`, because with the filter it would skip the removal.

The test subscribes to page alerts through `MessagingCenter`. It opens `AddHubActivatePage`, enters "ZZZ" and "999", and runs `OnActivateClickCommand`. It then waits for `add_hub_check_gateway_error` and asserts that the activate error has not appeared by then and that `Seed.Spare` has no members. It unsubscribes and returns home in a finally block so later tests aren't affected.